The member lookup forms each refer to the card-number kinds and the default keyboard by different names. This form uses `Numberic`, `UNKOWN`, `SCAN`, `CARDSURFACENO` and similar. Other forms use `NONE`, `NOT_FOUND`, `ZERO`, `OTHERCARD`, `Double`, `DigitKeyboard` and more. These references do not line up with one shared set of names. I want every form, including this one, to use the project's single agreed naming so the code builds and reads the same everywhere.

Right now this form asks `CardUtils.JudgeCardWay` to classify the typed input and compares the result against `MemberCardNoType.UNKOWN`. It then switches on `MOBILE`, `SCAN`, `CARDNO` and `CARDSURFACENO` to send "mobile", "scanCode", "cardNo" or "surfaceNo". Its keyboard default is `KeyboardType.Numberic`. The sibling forms spell the same ideas in their own ways. The unknown case alone appears as `NONE`, `NOT_FOUND`, `ZERO` and `OTHERCARD`, and the keyboard default as `Double`, `DigitKeyboard`, `SMALLKEYPAD` and `Numeric`. Those cannot all be members of one enum. The shared naming settles on 未知, 手机号, 电子卡号, 真实卡号 and 卡面号 for the card kinds and 数字 for the keyboard, so I am moving this form onto exactly those members.

I am only renaming references. The mapping from each kind to its property string and the early return with "无法识别的卡号,请确认" stay as they are. Nothing else about how this form resolves its keyboard changes. The enum declarations and `CardUtils` probably need the matching members, and that still needs a check. In one sibling form the comment still says the fallback is Double, so it should be updated. A test should check that each recognised input kind sends the right key, that unrecognised input shows the message and makes no query, and that a control without a Keyboard property gets the numeric keyboard.